In the sniper UI manager, some local variables have names that don't say what they hold. The grenade count label logic uses a generic `num`, and the mission timer formatting uses `rt` and `se`. That makes these spots harder to read and review. Rename the locals so their purpose is obvious, with displayed text, colours and timer behaviour staying exactly as they are.

In the grenade slot setup, `num` holds the pack count returned by `getPackItemNum(grenadeItem.id)`. The count is written to `grenadeNumLabel` and chooses green or red depending on whether it is above zero. In the mission timer, `rt` is the time clamped at zero and cast to int. `se` is the seconds string, zero-padded when `second<10`, and joined with the minute into `missionTimeLabel.text`. None of this is wrong, but the names are opaque. I'll use `grenadeNum`, `totalSeconds` and `secondText`, which say what each value is. `minute` and `second` already read fine, so they stay as they are.

This is a pure rename inside method scope. I need to check that none of the new names clash with fields or other locals in the same methods. That matters most for `totalSeconds`, since the `time` variable and the `time<11` tween check that follows stay untouched. Nothing outside these blocks refers to these locals, so no other file changes. The behaviour to keep stable is the grenade label's colour at zero versus a positive count, and timer strings such as "1:05" and "0:00" when time goes negative.